The page-splitting code in ThemeViewController, which turns the data element list into pages of cards, uses the one-letter locals `a` and `b` for the full-page count and the leftover count. Readers have to work out what each one means from the arithmetic or the comment. The variables and the comments that mention them should say what they hold, and the paging behaviour must stay exactly the same.

When the data elements are assigned, the code divides `_dataElements.Count` by `_deckListView.ViewElementsCount`. The quotient goes into `a` and the remainder into `b`. For each full page it adds a converted slice to `ModelsInTheme` and calls `SetFirstEmptyPage`. If `b` is positive, it adds one more page at index `a`. That page's slice starts at `Count - b`, or at 0 when `a` is 0. The logic works, but `a` and `b` carry no meaning. The comments also have to spell out "a = 2 full pages and b = 2" before the condition `a > 0 ? ... : 0` makes sense. I'll rename them to `fullPages` and `leftover` and rewrite the two comments in those terms.

This is a pure rename, and I don't want to touch anything else. The `a > 0` ternary is redundant: when `fullPages` is 0, `Count - leftover` is already 0. I'll keep it anyway, because simplifying it is a separate edit and the comment explains it. The locals are scoped to this method, so nothing else needs to change. A test is only worth having if one doesn't already exist. It should cover 14 elements with 6 per view giving pages 0–2, with page 2 holding elements 12 and 13. It should also cover an exact multiple giving no extra page, and fewer elements than one view giving a single page 0.